Stamp marker values are resolved against owner categories that no longer match how stamps are now described. Each marker should take its text from its documentation sheet, set, project or stamp. Markers with no owner, or owned by the frame, should stay empty.

Right now the value lookup switches on StampMarkerOwner using Copied, Sheet, Sorts, Project and Template. Copied yields an empty string, and the others call GetText on the sheet, set, project and stamp sources. The owner categories are being reworked to None, Frame, DocumentationSheet, DocumentationSet, DocumentationProject and Stamp, so this switch has to follow. Sheet, set, project and stamp markers each read from their own source. None and Frame markers resolve to an empty string, because the frame's markers probably only mark positions and carry no text.

I keep the throwing default arm rather than falling back to empty. That way an owner added later fails loudly instead of silently printing nothing. StampSourceTexts also needs a GetText that returns empty for a field it lacks. I should check whether the other source types already behave the same way.

Tests should pin down several things. Each documentation owner and Stamp must map to its own source, not a neighbour's. None and Frame must give empty text. A missing field must give empty text. An undefined enum value must throw ArgumentOutOfRangeException.